In the export routine, the local flag that records whether any setting or the feature-meaning list was temporarily overridden is called `fehler` ("error"). It is set exactly when an override happens and is checked in the finally block to decide whether to restore the saved values. The name suggests a failure that never happened, so readers misread the restore logic. It should be renamed to say what it means, an override, with its comment adjusted to match. The export's behaviour must not change. The same cleanup applies to misleading local names elsewhere in the command-line handling.

The export code saves the current values of `lokaleIds`, `textpool`, `threads` and the tool's `GewählteFBListe` and clears a boolean. It then overrides each setting whose requested value differs. The SQLite settings are only checked when `oper.SqliteFormat` is set. A requested thread value of -99 maps to 0. The list is swapped only when both lists exist and their version texts differ. Every override sets the boolean. The finally block writes all four values back only when the boolean is true, whether the export succeeded or threw. The boolean is called `fehler`, but nothing about it concerns errors. A later reader could take it for an error flag and "fix" the restore to run only on failure, which would leave overridden settings in place after a successful export.

I am renaming it to `ueberschrieben`, "overridden", to keep the German naming used in the file. The alternative is to drop the flag and always restore in the finally block. That would also write settings back when nothing was overridden, which is a behaviour change I don't want mixed into a naming cleanup. The rename stays purely cosmetic: the same assignments in the same branches, the same check in finally, and the comment reworded around the new name.

The same pass fixes similar misnomers in the other files. In the import routine, `exportdatei` becomes `importdatei`. In argument parsing, the value after the correction option is held in `strVsn`, although it is a correction mode. The file-name value sits in `strDate`, which reads as "date" rather than "Datei". The format value again reuses `strVsn`. These become `strKorrektur`, `strDatei` and `strFormat`, and every use in messages and assignments is updated. No tests need to change. An existing test that settings are restored after both successful and failing exports should still pass unchanged, if one exists.